The proxy-IP form has several reliability problems. When proxies are downloaded from a page, the last address on the page is always dropped, and a page listing just one proxy yields nothing. Downloading and checking can throw cross-thread errors or corrupt the grid, because the bound table is updated from worker threads. The "valid" count in the completion message can come out too low when many checks succeed together. Saving new check settings only changes the thread limit when some other part of the app is listening for config changes. All of these should work reliably.

The download code splits the page with a regex. Each match starts at a dotted quad and runs lazily until a lookahead sees the next dotted quad. The lookahead is required, so a match forms only when another address follows it. That means the final address on every page is lost, and a page with one proxy gives zero matches. Adding end of input as a second choice in the lookahead fixes this. Without Multiline, `$` means the end of the whole string or just before a final newline, and Singleline lets `.*?` cross newlines, so the last match runs to the end of the page. One edge case needs a look: that final match now includes whatever markup follows the table. The port, type and description extraction that runs on each match could pick up footer text. The first hit for each field probably still comes from the address's own cells, but I want that checked on a real page.

Both the download and the check run off the UI thread, but dtProxyIp is bound to the grid. Calling AdddtProxyIpRow or setting row.State from those threads raises binding notifications on the wrong thread. That is the likely source of cross-thread exceptions and a grid that is sometimes garbled. The login form has the same kind of problem: its worker reads text boxes directly, and that gets fixed alongside by passing the values in from the click handler. Here the writes themselves have to move onto the UI thread.

For adding downloaded rows I want BeginInvoke, not Invoke. The add runs inside lock(dataSetProxy.dtProxyIp). If it waited synchronously for the UI thread while holding that lock, and the UI thread ever needed the same lock, the two would deadlock. BeginInvoke posts the work and moves on, and posted calls run in order, so rows still arrive in page order. The cost is deferred execution, which puts a closure over type, ip, port and desc. I need to confirm these are declared inside the loop body so that each iteration captures its own values. If they are declared outside the loop, every queued add would see the last row's values.

For marking a row "验证中..." in backgroundWorker_checkIp_DoWork, I use Invoke on purpose. The marker has to be in place before threadManger1.Add starts th_CheckProxyIp. Otherwise a fast check could write its final state, and then a late-arriving "in progress" marker would overwrite it. The DoWork loop also holds the table lock while dispatching, so I still need to check that nothing on the UI thread takes that lock. If something does, this Invoke could hang.

validCount++ runs from several check threads at once. The read-modify-write can lose increments, so the completion message undercounts. I switch to Interlocked.Increment, which needs System.Threading imported; that is probably already there. finishCount likely has the same issue and is worth a look. The field comment should say that the count is incremented atomically.

In button_checkProxyIpSet_Click, the SetMaxThreadCount call sits inside the `ConfigChanged != null` block. With no subscriber, a new thread count is saved to config but never applied. The handler notification stays conditional, and reapplying the cap should happen whenever the dialog returns Yes. The summary comment changes to match.

Tests should cover these points. A page with a single address yields one match, and a page with several yields every address including the last. Confirming settings with no ConfigChanged handler still changes the thread cap. Many concurrent valid checks produce an exact validCount. Download and check complete with no cross-thread exceptions, and no row ever ends up showing "验证中..." after its check has finished.